Converting a clockwise three-point 3D arc to a line string gives the wrong shape when the arc's start angle is below its end angle. The Draw Circle arc through (40,50), (50,60), (60,50) collapses into a shortcut that skips its middle point instead of following the circle. Such arcs should run from start to end through the middle point, staying on the circle.

The segment loop in the arc-to-line-string code steps curAngle around the circle and wraps it into the 0 to 2π range. It then clamps it to _EndAngle so the last vertex lands exactly on the arc end. The first clamp fires whenever _StartAngle < _EndAngle and curAngle >= _EndAngle, with no check of direction. A clockwise arc with start angle 0 and end angle π steps below 0 and wraps to a value near 2π. That value is already at or above _EndAngle, so the clamp jumps straight to the end. The arc loses the whole sweep through its middle point, and the polyline is no longer the circle through the three points.

I want the clamp to follow the direction of travel. Counter-clockwise keeps the >= test, now limited to !_ClockWise. For clockwise, I clamp when curAngle <= _EndAngle. If _StartAngle < _EndAngle, I also require curAngle > _StartAngle, which holds only once the angle has wrapped past 0. The existing clockwise case with _StartAngle > _EndAngle keeps working under the same condition. I update the comment to describe this. The test builds that ArcZ and checks three things: the first and last vertices are (40,50) and (60,50), some vertex lies on (50,60), and every vertex is at radius 10 from (50,50).